The pair editor test covers adding symbols, weights, multipliers and the forward and backward spreads. It does not cover the 修改 (modify) action on an existing row: the user picks a row with 编辑, types a code such as IF2404 and a multiplier, and presses 修改. Nothing checks that the row then holds the typed market symbol, that its weight is recalculated, or that the forward spread changes. I want the test extended so this path is pinned down and a regression in it is caught.

The test builds a market from QuotationTests.Market(), points its ConnectionService at the CNF quote service, and runs the editor against a fake MpsServer that answers each subscription. It then checks the weights and the forward and backward spreads after the multipliers change. The modify path (PairEditingWindow.ModifyG1) resolves the typed code through the quotation centre, not through the market object the test holds. So the test market has to be reachable from QuotationCenter.QuotCenter, or the lookup fails.

I create the centre if it is null, then reach its private KeyMarkets dictionary by reflection and register the test market under "QFF". That is simpler than building a real market through the centre. In the finally block I remove the entry, so other tests that share the static centre do not see this market. Next I need a symbol for IF2404 that the market knows about. I build it with the existing Priced helper at price 25 and add it through MarketBase's non-public Add method, again by reflection.

The test then calls editor.ModifyG1 on the second row of Group1 with IF2404 and 40. The row's Symbol must be the very same object I added, checked with Assert.Same, because a copy would mean the wrong lookup path was used. Group 1 is worth 1600, so the row's weight must be 0.625. The forward spread must become -0.15625, checked to 9 places like the earlier asserts.